Abutment scour from the Froehlich equation comes out too high. The Froude number uses the mean velocity of the whole approach section, Q over the total area. Froehlich meant the velocity of the flow that the embankment blocks, and that flow, over shallow banks, is usually much slower than the mean. The abutment scour depths should use the blocked flow's own velocity, so bridge scour designs are not needlessly conservative.

In ComputeScour the abutment loop gathers the wet strips between the section's edge and the abutment station into a SecHyd called blk. Every strip goes into subsection 1. It then takes ya = A/T of that block and ve = Q / full.At, the mean velocity of the whole section. To get Ve = Qe/Ae I need Qe, the blocked part's share of Q. I take it by conveyance, Q * Kblk / Kfull. That means blk needs conveyance worked out with the section's n values. The conveyance code is inline at the end of the section-hydraulics function, so I pull it out into a private Convey(h, sec) that both places call. Because n differs by subsection, each strip now goes into its own subsection: left overbank when the strip midpoint is left of BStaL, right when it is right of BStaR (and BStaR > BStaL), else channel. Then ya, the blocked width and the area come from the totals At and Tt, not subsection 1. The skip guard checks blk.At, blk.Tt and full.Kt.

The bridge profile test's assertion of 4.252 for the left abutment was built on the mean velocity. So I drop it and narrow that test's comment to contraction and pier scour. A focused test is better: a 10 m trapezoid with 2:1 sides, n 0.02, 2 m deep, and abutments at 4 and 18. Each blocks a triangle 2 m wide and 1 m deep. The test should pin both ScourDepthAbutL and ScourDepthAbutR near 1.3136, against the 1.823 the mean velocity gave. I also extend the summary to say what Ve is.